The method that downgrades authentication settings for older OAP API versions tracks version state in a local flag named tmpBool, and it parses the ticket reuse time into a local named temp. Neither name says what it means. The flag is also never reset, so what it signals changes partway through the method, and a reader can only tell that from the nearby comments. I want the locals renamed so their purpose is clear, with behaviour left exactly as it is. This is a readability cleanup that should make later maintenance of these version checks less error-prone.

The method starts with a boolean set to false. It sets it to true when m_OapVersion.Major is below 4, or when Major is 4 and Minor is below 2. Under that condition it replaces an EnableAddressManualInput value of "FaxOnly" with "Off". It then sets the same flag to true whenever Major is below 5 and never resets it, so from that point on it means "below 5.0". While true, it downgrades an AuthType of "DeviceAndServer" to "Device", and it clamps a numeric ActiveDirectoryTicket.ReusableTime above 60 to "60". For that clamp, an empty value is skipped, and a value that fails Int32.TryParse is left as it is.

The problem is only the names. "tmpBool" gives no hint that the flag means "the device's API is older than some threshold", and "temp" hides that it holds the parsed reuse time. The comments already explain how the flag's meaning shifts, but they have to say "tmpBool" to do it, which makes the method harder to follow than it should be.

I considered splitting the flag into two booleans, one for below 4.2 and one for below 5.0, or dropping the flag and comparing versions at each check. Either would remove the shifting meaning. But it would also restructure logic, and the never-reset behaviour is subtle enough that I don't want to risk changing it in a naming cleanup. So I'm renaming the flag to isOlderApi, which stays accurate at both stages because each stage means "older than the relevant threshold". The local for the parse result becomes reusableTime. The assignments, conditions and ordering stay identical, and I'm updating the explanatory comments to use the new name so they remain correct. I'm rewrapping one comment block slightly but keeping its wording, including the note that the flag is never reset and that later checks therefore mean "below 5.0".

The edge cases are the ones the code already has, and the rename shouldn't touch them. Version 4.1 gets both the FaxOnly downgrade and the below-5 handling. Version 4.2 up to 4.x skips the FaxOnly change but still gets the AuthType and reuse-time handling. Version 5.0 and above get none of these. For the reuse time, "120" becomes "60", "45" stays "45", empty is skipped, and non-numeric text passes through unchanged. Both renamed locals are scoped inside this method, so nothing else in the file or project should reference them. I'll still search the method for any remaining "tmpBool" or "temp" uses past the visible portion, so none are missed and the build doesn't break.

Tests should pin down that behaviour is unchanged across the version boundaries: 3.x, 4.1, 4.2, 4.9 and 5.0. For each, they should check the FaxOnly→Off conversion, the DeviceAndServer→Device conversion, and the ReusableTime clamp using the example values above plus empty and unparseable input. If existing tests cover this method, they should pass without modification.